Several public helpers in UtilCommon carry misspelled names, such as SaveJobRecrod and IsSerialNumberExsit. They are awkward to find, easy to mistype, and look sloppy to callers. They should be spelled correctly, with behaviour left exactly as it is.

UtilCommon exposes SaveJobRecrod, which decides a job type from pageType (26 for empty, 27 otherwise) and records the job. It also exposes IsSerialNumberExsit, a thin wrapper that just returns IsMfpExistInDbBySerialNumber(sn). Nothing is wrong with what they do. The problem is only the names. I'm renaming them to SaveJobRecord and IsSerialNumberExist and leaving the bodies and signatures untouched. I'm not adding forwarding aliases under the old names, because that would keep the typos alive. The same cleanup covers neighbours like InitialLable, SetListMainPgae and GetAuditJobByAduitUser in other classes.

Since these are public statics, every call site has to move with them. That includes the DataLayerTests assertion that calls IsSerialNumberExsit. SaveJobRecrod's callers still need a search across the project. A compile error will catch any that are missed, unless something calls them by reflection or by string name, which is worth a grep. The tests should keep asserting the same results through the new names. For example, "MX0000009" should still report as not existing.